A campaign level's sparks do not appear when the level first shows on its map. The level item copies a particle prefab it holds in a field, and the host does not know what part that prefab carries. The level should show its sparks like the strengthening tab's particles do. This also keeps a campaign run through a map's later and boss levels working.

The host keeps a PrefabFields table that maps a "Type.field" name to the part the prefab in that GameObject field holds. It lists the score's digits as a Label, the replay's model as a ReplayBaseModel and StrengthenTab's particle fields, each as a ParticleSystemRenderer. PVELevelItem.particalPrefab is not in that table. When a level item first shows and copies that prefab, the copy probably carries no renderer the host recognises, so the sparks are missing. That may also break the item when the boss level opens. The tests now carry the campaign through level 2 to the boss level, so they reach this path.

The simplest fix follows the existing pattern: add an entry for PVELevelItem.particalPrefab with ParticleSystemRenderer, as the StrengthenTab particle fields have. A special case inside the level item's own code would be the other option, but the table is where every copied prefab is described. I also extend the comment to mention the campaign level's sparks. The campaign tests should pin this down. They need to reach the boss level through the map, and they need the report's key line ("You found a key!" or "No key this time.") to show before chapter 2 opens.